The application layer refers to calibration profile limitations, availability reasons, save outcomes and store load outcomes by names that the calibration enums do not define, such as "missing", "invalid", "unreadable", "success" and "processing not bypassed". It also needs a single mask for every limitation the domain knows about. Those references do not resolve. I want each of those names to mean exactly the existing domain value, so the two layers agree. The numeric values, and therefore stored profiles and saved results, must not change, and the current domain names must keep working.

Right now CalibrationProfileLimitation is a flags enum with two bits, EnhancementsNotConfirmedDisabled and RawCaptureNotConfirmedActive. CalibrationProfileAvailabilityReason, CalibrationProfileSaveStatus and CalibrationProfileStoreLoadStatus each list only their domain spellings. The application code was written against a different vocabulary, and the same gap shows up in the event and sound-response enums. I don't want to rename the domain members, because callers and persisted data depend on them. I also don't want to rewrite every application call site or add a translation layer that would have to be kept in step by hand. The simplest fix is to add alias members that are assigned the existing members directly. Examples are None = Available, Missing = ProfileNotFound, Success = Saved and Unreadable = Error. Every alias then shares its target's underlying value. For the flags enum I'll add Known as the OR of both bits, plus one alias for each bit.

Aliases have side effects I need to watch for. ToString and any string-based serialization can produce either name for a shared value, so anything that formats or parses these enums as text still needs a look. Enum.GetValues will now return repeated values. A switch that lists both an alias and its target will fail to compile, because the two case labels are the same value. Placing each alias after the original members keeps the implicit numbering of the originals unchanged. In CalibrationProfileAvailabilityReason the implicit values run up to SensitivityMetadataOutsideSupportedRange, and every alias comes after that member. Known must stay equal to exactly the two defined bits, so that any future bit gets a deliberate decision about whether it counts.

Tests should pin each alias to the numeric value of its target. They should check that Known equals EnhancementsNotConfirmedDisabled | RawCaptureNotConfirmedActive. They should also confirm that the original members keep their prior values, for example CalibrationProfileStoreLoadStatus.NotFound stays 0 and CalibrationProfileLimitation.None stays 0.